The account-create tests and the start tests each carry their own copy of the same two-character world: characters 1001 and 1002 with start weapons 7001 and 7002 in inventory. If one copy changes and the other does not, the two suites silently test different worlds. Both suites should share one definition.

AccountCreateTests builds NewCharacters by hand. It sets MC_SELECT_CHARACTER_RES.curr_char_id to 1001, then spells out the MC_LIST_CHARACTER_RES and MC_LIST_INVENTORY_RES entries. Those entries match, byte for byte, the private TwoCharacters constant in StartTests. Because that constant is private to StartTests, the account-create suite cannot reuse it, so the lines were copied. I'll move TwoCharacters onto StartScene as a public const, with a summary saying what the world is. StartScene is already the shared fixture that other suites reach for, as ExampleWorld shows. Then NewCharacters becomes the select-character line followed by StartScene.TwoCharacters.

Keeping it a const, and not a static readonly, keeps NewCharacters a compile-time constant. The order stays the same: the curr_char_id line still comes first, then the lists. So the text is identical and no test result should change. Inside StartTests, the equip-loop test needs to name StartScene.TwoCharacters now that its local copy is gone. The existing tests already cover this. Passing unchanged is the check.